The client's protobuf serializers still refer to the old `ShortMsg_Channel` member names (`Guild`, `Top`, `Global`), while the enum now uses `Channel_Personal`, `Channel_Global` and `Channel_Conference`. As a result the serializer code no longer lines up with the enum. Its two copies of the channel mapping also disagree about which member each wire number means. The serializers should use the current member names, with wire number 1 meaning the personal channel, 2 the global channel and 3 the conference channel, everywhere. The wire numbers must not change, so existing servers and stored data still decode correctly.

This file handles `ShortMsg_Channel` in four places. The first is a standalone `Write` that emits its own field-1 header. The second is a matching standalone read that turns the incoming int32 into a member. The third is the channel property written under a field-2 header inside the enclosing message's `Write`, and the fourth is the nested read of that property. Each one compares against `Guild`, `Top` and `Global` and pairs them with the literals 1, 2 and 3. The doc comment on the standalone `Write` says this, and it also says that these literals, not the enum's underlying values, define the wire format.

The enum's members are now `Channel_Personal`, `Channel_Global` and `Channel_Conference`, so the old names need replacing. The question is which new name goes with which number. Another serializer for the same enum uses its own switch and maps `Global` to 1, `Conference` to 2 and `Personal` to 3. That does not match this file, where `Global` goes with 3. I am rewriting both places, so I will give both one mapping that follows the order of the new names: `Channel_Personal` is 1, `Channel_Global` is 2 and `Channel_Conference` is 3. This keeps the numbers fixed and only changes which symbol stands for each one. The aim is that the file-level and member-level writers and readers all agree.

I am not replacing the literals with `(int)` casts of the enum, even though the `Fight_RoomType` serializer elsewhere writes its values that way. The comment here deliberately separates the wire numbers from the enum's underlying values. I do not know if the renamed members have underlying values 1, 2 and 3, so a cast could quietly change the bytes. Explicit literals keep the wire format exactly as it is. For the same reason I am keeping the if/else-if chains rather than switching to a switch statement. Only the compared and assigned member names change, plus the member names listed in the doc comment.

The fallback paths stay as they are. In `Write`, a value that matches none of the three members falls to the final `else`, and the read methods reach their final `else` for any number other than 1, 2 or 3. I am not changing those branches, so however they treat unknown values today, they will treat them the same way afterwards. There are two writers and two readers in this file, and the comment at the message-level writer says it must change together with the standalone one. I will update all four in the same way so none of them keeps an old name.

Other serializers go through the same kind of rename, including `PlayerStatus` in the friends-status code and `Fight_RoomType`. The other `ShortMsg_Channel` switch needs the same mapping as this file. Some list readers also pass a bare `null` to an overloaded `Read`, which is probably ambiguous now, and need a typed null. I still need to search the rest of the project for any remaining references to `Guild`, `Top`, `Conference` or `Personal` on this enum.

A test should round-trip each of the three members through both the standalone serializer and the message serializer. It should check that each member comes back unchanged and that the encoded value is 1, 2 or 3 as expected. It should also check that bytes produced by this file decode to the same member through the other serializer, and the other way round. Finally, it should confirm that a number other than 1, 2 or 3 still takes the reader's fallback path.